The ComboBox drop-down in the Material theme does not line up with the box it belongs to. It can come out narrower than the box, and it is not anchored to the box's left edge. The list should open directly under the combo, at least as wide as it and starting at its left edge, so it looks attached.

Today the ComboBox template builds the popup with the root as PlacementTarget and PlacementMode.Bottom. The Border around the ScrollViewer and ItemsPresenter has no width constraint, so the list sizes to its items and can end up narrower than the combo. Bottom placement probably centres the popup under the target instead of aligning edges. I'll switch to BottomEdgeAlignedLeft so the popup's left edge sits under the combo's left edge. For width, I'll template-bind the dropDown Border's MinWidth to the templated control's Bounds, converting the Rect to its Width with a FuncValueConverter. Using MinWidth and not Width keeps longer items free to widen the list. MaxHeight from MaxDropDownHeight stays as it is.

The existing tab test opens the drop-down. It should also check that the popup child's width is at least the combo's width, and that both report the same screen X from PointToScreen of the origin.